When the game starts, the club chat in the status bar is always empty, even though the server keeps the club's past messages. Players should see earlier outfit and boutique shares and text lines after a restart. They should be able to open a shared look and like it.

Today StatusBarViewModel.Init builds ChatList as a new, empty ObservableCollection and only hooks pause and resume. Anything posted before this session is lost from view. ChatService.Connect asks the server for "chat_history" with an empty club_id and throws the answer away, and Send refuses every message that is not TEXT_MESSAGE. So nothing but text reaches the server, and nothing comes back on start.

On the chat side, Connect should pass the real club id, and on a successful answer turn each Hashtable into a ChatInfo kept on the club service's History. Send should then post every message type with all its fields. Init can then seed ChatList from ClubService.History through the same CreateChatElement the live messages use. That avoids a separate rendering path. Init probably runs after Connect's answer has arrived; if it has not, History should be an empty list rather than null, which still needs a check.

The tests should restart the game and check two things. A shared outfit's LabelMessage and a shared boutique's author name must appear in the list. Opening it must show OutfitName, and its like must reach the server's stored "likes".